Two problems in the client display-car service. Refreshing vehicles throws when nothing is listening for the refresh. Saving a club on the admin page treats a failed server response as a club and overwrites the one being edited. Both should fail quietly and keep the local data.

Right now NotifyRefreshVehicles invokes the OnRefreshVehicles event directly. When no component has subscribed, the event is null and the call throws a NullReferenceException. I'll copy the delegate into a local, check it, and await it only when it's non-null. The local copy means an unsubscribe between the check and the call can't null it out. I'm keeping the await so callers still wait for the handler to finish. A test should pin down that calling it with no subscribers completes without throwing, and that with one subscriber the handler runs.

UpdateClub posts and then parses the body as a ClubDTO whatever the status is, so an error response comes back as a bogus club. I'll return null on any non-success status, which is a small contract change. Its caller in _ClubAdmin assigns the result to Club, so it needs `?? Club` to keep the local edit. Any other callers of UpdateClub probably need a look for null handling. Tests should cover a non-success response giving null and a success response giving the parsed club.